The AccountDetails page fails while building its cells: the first grid column reads its width from the "Size40" resource, which holds a plain number, but the code expects a GridLength and throws an invalid cast. The column should simply take that size as its width.

Right now the cell-building code looks up "Size40" through FindResource and sets the column width from it. If the value is not a BindingBase, it unboxes it directly as GridLength. Since the resource holds a numeric size rather than a GridLength, that unbox throws InvalidCastException and the page cannot build its cells. I could change the resource to a GridLength, but it is probably shared as a plain size elsewhere, so converting at this point is the smaller fix. Convert.ToDouble accepts any numeric boxed type, whether double, int or float, and I pass the result to new GridLength, which gives an absolute width.

The binding branch stays as it is and passes the binding through. A null resource would turn into a width of 0 rather than throwing, which I should keep in mind. The lookup still happens once per cell, so later changes to the resource are not picked up. A test should build the cell with "Size40" set to a double and check that the first column's Width is an absolute GridLength of that value, and that the second column is still Star.